Every plugin's test for "master switch off loads nothing" repeats the same setup: write a config with the switch off, load a fresh copy of the plugin, count Harmony patches, and restore the registered plugin afterwards. The copies have drifted apart, and most count patches on only one method. The tests should share one setup and check that no patch anywhere in the process is added.

Right now the GTFO.EZ test, and its siblings for AbsurdMoves, AbsurdWeapons and CrashTestDummies, each build a root under host.Root and write the .cfg with "[0. Mod]\nEnabled = false\n". Each then saves IL2CPPChainloader.Instance.Plugins[Guid], counts patches, calls PluginLoader.LoadAll on HostFixture.FreshCopy, and puts the saved plugin back in a finally block. The GTFO.EZ copy counts only the postfixes on Dam_PlayerDamageLocal.Update. A switched-off plugin that patched some other method, or added a prefix, would still pass. Only the AbsurdWeapons test counts prefixes, postfixes and finalizers across all patched methods, and that is the check I want in every one of these tests.

I'll put a LoadCopy helper on HostFixture. It reads the GUID from the BepInPlugin attribute, writes the given cfg text, takes the full patch count before and after loading, and restores the registered plugin in a finally block. It returns the plugin, the cfg path (CrashTestDummies reads the file back to check that the old [General] key carries over), and both counts. A shared SwitchedOff constant holds the common cfg text. The helper has to restore the registration even when loading throws, or the later tests see the wrong plugin. In the GTFO.EZ test the log mark has to stay before the call, so the "switched off … not loading" line is still caught. The existing assertions stay: a single config key, an equal patch count, and that log line.